The shared `ObjectType` enum in `Common.Enums` has had its members renamed. The info card and info field kinds now put the parent type first rather than last, and the "no match" member has a new name. The function in the API that works out which object type a customization object is still uses the old member names, so the project no longer builds. It needs to use the current names while returning the same kind of value for each parent type. Other API code that refers to the renamed display types needs the same update.

The function takes a customization object and works out its object type. For an `IInfoCard` that has a parent instance, it checks whether the parent is an `ISample`, `IRequest`, `IWorksheet`, `IPlate` or `ISpecification` and returns the matching info card value. Info fields use the same logic one level up: the code takes the info field's parent, casts it to `ICustomizationObjectWithParent`, and checks that object's parent. If nothing matches, it falls through and returns `ObjectType.Unknown`. Every one of those returns names an enum member in the old style, such as `InfoCard_Sample`, `InfoField_Plate` and `Unknown`. The enum probably no longer defines any of these.

The fix is a straight rename to the current members. `InfoCard_X` becomes `XInfoCard`, `InfoField_X` becomes `XInfoField`, and `Unknown` becomes `Undefined`. I could add aliases to the enum to keep the old names compiling. That would leave two names for each value, and the enum's owners clearly chose to drop the old ones, so I'll follow the new naming instead.

I am not changing the branching, the order of the type checks, or the cast. The info card check tests `wInfocard.ParentInstance IsNot Nothing` twice. That is redundant, but it does no harm, and it is outside this rename. I should confirm that each new member stands for the same concept as the old one. If the numeric values of these members changed in the rename, anything that stores or compares them as integers would behave differently, so that still needs a look. The same rename affects the display types elsewhere in the API: `PPSGTable` and `ParameterProfileSpecificationGrid` become `ParameterProfileGrid`, and `BillofMaterialSpreadsheet` becomes `BillOfMaterial`. Those call sites need updating too, and I should search for any other remaining references.

A test should cover each parent type for both info cards and info fields and check that it maps to the matching new member. For example, a sample parent should give `SampleInfoCard`, and a specification grandparent should give `SpecificationInfoField`. It should also check that an info card with no parent, and an object that matches no branch, both end in `Undefined`.